The director-information check on the Schedules D–H screen queries sc_scorp_schD_dir. The director grid now stores its rows in sc_ccorp_schD_dir, so the "Enter Director Information" error stays tied to the old table. It needs to track the directors the user has actually entered.

The validation routine runs the director query on every call, whatever strCheckName is. It reads the stored director table, and when no rows come back it adds "Enter Director Information" to dtFormErrorMessages and marks cmdSchDAdd with the error provider. The grid reload, the delete handler and the screen-level clear of child tables are all moving to sc_ccorp_schD_dir and its sc_ccorp_schD_dirID key. So this check is the one place still reading sc_scorp_schD_dir. After the move it would look at a table that nothing writes to, and the error would no longer follow what the grid shows.

I am renaming both the table and the ID column in this query to match the other call sites, and leaving the `<= 0` row-count test and the error message as they are. Keeping a separate "has directors" helper is not worth it for one query. The file also picks up the NorsaVo.ZentaNex.MelmeRen using, as sibling screens do. A test should add a director through the grid and confirm the error clears, then delete the last director and confirm the error returns on cmdSchDAdd.